The resistance/attenuation table for the Fenrara indoor feature has its values swapped. The "resistance" column holds the beta value and "betaValue" holds the resistance. Anything reading the table by column name gets the wrong numbers. Each column should hold the value its name says.

The table is built with "resistance" first and "betaValue" second. The existing comment admits that ReadAttenuationCB adds rows by position with the beta value first and resistance second, so the two land in each other's columns. In the callback, resistance is computed from message.Data, and the row is added as { _betaValue, resistance }. That is the bug. I could swap the column definitions to match the row order, but the names and order describe the intended layout, and consumers may index by position. So I keep the columns and reorder the row array to { resistance, _betaValue }. I also rewrite the comment, which currently documents the mismatch, to say the rows now follow the column order.

One edge case stays. If no beta reply arrived first, _betaValue still holds whatever an earlier read left behind. That is outside this fix. Any code that compensated for the swap probably needs a look. A test should feed a reply with known resistance and beta values and check that each column returns its own value.